When a product's surface design filename or multipage template filename names a design that doesn't exist, the request should get a clear 404 "not found" response. Today the missing design is not caught by the existing null check, and processing continues with a path to a missing file, so the error shows up later and is harder to understand.

Both the surface intent branch and the MultipageTemplate branch resolve a filename through ProductTemplatesController.GetDesignFilePath. They treat a null result as "not found" and throw a NotFound HTTP exception. But GetDesignFilePath falls back to a .psd path when no design matches, so it returns a non-null path for a design that doesn't exist. The null check never fires, and the missing file is only hit further down.

I could change GetDesignFilePath so it returns null. But other callers may rely on the fallback path, and I'd have to check them. So I'll keep the change local: in both places, also treat the path as not found when File.Exists is false, and keep the same messages and status code. A test should request a nonexistent DesignFilename and a nonexistent multipage Filename and expect a 404 in each case, while a design that exists still resolves normally.